Several identifiers across the game library and the Android front end are misspelled or misleading: "Tile" where "Title" is meant, "Remine" for "Remind", "Adaper", "Abmob". Some locals also carry a leading underscore, which elsewhere marks fields, or vague names like `_tmpX`. This makes the code harder to read and search. In the in-game menu's layout code, the per-element position locals read as if they were fields. Names should be corrected and clarified throughout, with no change to gameplay, layout or behaviour. Tests that reach fields by name must keep passing.

In the in-game menu layout method, the panel's centred origin is held in `x` and `y`, and its rectangle goes into `_rectDes[(int)RectDesID.BG_IGM]`. For each element in turn (BTN_RESUME, BTN_MAIN_MENU, MUSIC, SFX), the code scales the stored offset by `ratioW` and adds the origin. It keeps the result in two locals named `_x` and `_y`, writes them back into the element's rectangle, scales width and height, and for the two buttons places the label in `_posBtnText` at a fixed scaled offset from that point.

The trouble is only the naming. In this class the underscore prefix marks fields: `_rectDes` and `_posBtnText` are both used alongside these locals. Names like `_x` and `_y` look like members and invite someone to wonder whether they persist between calls. They also sit right next to plain `x` and `y`, and those mean something different: the panel origin, not the element's position. Reading `_x + (int)(55 * ratioW)` then takes a second look to work out which origin the text is relative to.

I can't just drop the underscore, because `x` and `y` are already taken by the panel origin. Reusing them would shadow or clobber the origin that every later element still needs. So the locals need a name that says what they hold, which is the element's absolute position. I'll use `btnX` and `btnY`. The same pair is reused for MUSIC and SFX, so for those it's a slight stretch. They are probably clickable controls like the buttons, and one short consistent name reads better than a separate pair per element. I'll keep the reuse of a single pair rather than declaring four, because it mirrors the existing structure and keeps the change purely a rename.

Nothing else in this method should move. Every expression keeps its operands and order: the origin plus the offset times `ratioW`, the width and height scaling, and the 55/12 and 40/12 text offsets. Layout on any screen size must come out identical. The locals are confined to the method, so nothing outside can depend on their names.

The same cleanup runs through other files, and some of those renames need more care. The message popup's `_msgTile` becomes `_msgTitle` in the field, its initialiser, both `Show` overloads and the draw call. The board's `_isShowRemineTimer` and `_timeWaitShowRemineTimer` become "Remind", and so do the public methods `ShowRemineTimer`, `EndShowRemineTimer` and the hint reminder method. That means the time manager's call sites must follow. In the board's win/lose placement, `_tmpX`/`_tmpY` become plain `x`/`y`, which is fine because no outer `x` exists there. The Android activity's `scoreAdaper` and `_isAbmobClicked` get corrected too. `_isAbmobClicked` is public static, so anything referencing it still needs a look.

For testing, the risky part is anything that reaches a member by string rather than by symbol. The add-time test reads `_isShowRemineTimer` through a `Field<bool>` helper, and the compiler won't catch a stale name there. It has to be updated to `_isShowRemindTimer`, or the wait would simply time out. That test should keep pinning the behaviour: the reminder flag turns on near the end of the timer, adding time costs the coins and sets the total to 80000, and the flag then clears. For the menu layout, checking that the rectangles and text positions are unchanged for a given screen size is enough to confirm the rename is behaviour-neutral.